After connecting to a host through the gateway, `HostManager.AccountId` should report the SID of the account the connection was opened under. Right now it is held in its own privately set field and can disagree with the host session. I also want test coverage of the host-connection rules. A connection should succeed only when the host is running and the user holds the host admin right. A stopped host and a host where the user lacks that right should fail in distinct, predictable ways.

`HostManager` keeps `AccountId` as an auto-property with a private setter, next to `AccountName`, `HostConnectError` and `HostConnectErrorCode`. The host object it wraps already exposes `hostSecurity` through the PRXHALib interface, but nothing carries the account identity. So `AccountId` depends on whatever code assigns that field, and it can easily go stale or stay empty. The host session is what actually knows which SID the connection authenticated as. I'll add an `accountID` member to the interface and make `AccountId` read `m_Host?.accountID`. That way it can't drift, and it returns null before any host exists instead of a leftover value. Every implementation of that interface, including test doubles, needs to supply the new member, and any code that still writes the old setter has to go. I need to search the project for both.

The test should cover the three outcomes of opening a host. I'll set up a gateway that grants Bob basic gateway access, plus three hosts. H1 is running and grants 0x801. H2 has the same descriptor but is not running. H3 is running but grants only 0x1. Each open waits on the succeeded or failed event with a timeout, then inspects `ConnectedState`.

The test should pin down five things. H1 reaches `Connected`. The host admin mask seen through `ProxyHostSecurityManager` is exactly 0x801. `AccountId` equals Bob's SID. H2 yields `ConnectFailed`. H3 yields `AuthenticationFailed` with `HostConnectErrorCode` 0x80070005. Together these separate "host down" from "access denied", which is the distinction users rely on.